The logic project does not build yet. The check that decides whether last year's RTLOB data must be cleared for an unaccepted header compares RTLOB items by tax period, although it is about the previous tax year. GetCTLXML also depends on CTL XML builders that are not usable yet. The code should compile, and the clear-down should trigger on the last tax year.

When an RTLOB header is not accepted, the code loads its items with SelectRTLOBItems. It calls RTLLogic.DeleteLastYear only if some item's TaxPeriodID equals the current taxPeriodID. The block is about the previous year: right after the check it tracks lastTaxYear through db.TrackTaxYear(lastTaxYear.TaxYearID). So the test should ask whether any item belongs to lastTaxYear.TaxYearID. RTLOBItem probably exposes TaxYearID rather than a period id in the current model. lastTaxYear is already dereferenced in the same block, so switching to it adds no new null risk there. A test should show two things: an unaccepted header with an item in the last tax year triggers DeleteLastYear, and items only in other years do not.

GetCTLXML calls CreateCTLXML and CreateCTLOBXML, and neither compiles against the current CalculationGroup, TaxYear and WorksheetMapping members. Stubbing them would hide the gap. I will fence the method with NOT_YET_COMPILING and state the dependency, the same way GetSheetXML and UpdateRenveFen are being fenced. Any callers of GetCTLXML still need a look so they are fenced too.